The Message Gateway Agent status screen looks up its "Product Installation Status", "Installed" and "Not Installed" label texts by bare numeric resource IDs. The same IDs are repeated as raw numbers across the SMS add-ins. That makes it easy to mistype or let them drift apart, and hard to tell which string each lookup means. The screen should use the shared, named resource IDs. The text it shows must stay exactly the same.

UpdateUI in this view fills its labels through ResourceAddInHelper.GetStringDefault with literal uint IDs. It uses 8002u for the product installation status, 8004u for "Installed" and 8005u for "Not Installed", and the last two are repeated for the MSMQ and MSMQ HTTP rows. The SmsTool status view repeats the same numbers, and the prerequisite views in both add-ins repeat 8013u and 8014u. The Constants class already names 8013 and 8014 as IDS_ADDIN_SMS_MSMQINSTALL and IDS_ADDIN_SMS_MSMQUNINSTALL. I'll point every lookup at the named constants so the mapping lives in one place and each call says what it fetches. A local alias per file would just copy the magic numbers again. The fallback strings like "<Installed>" stay as they are.

The Constants class I know of sits in the SmsToolAddin namespace, and its fields are int while this file passes uint literals. I still need to check that IDS_ADDIN_SMS_PRODUCTS_INSTALLED, IDS_ADDIN_SMS_INSTALLED and IDS_ADDIN_SMS_NOTINSTALLED exist with the values 8002, 8004 and 8005. I also need to check that the Constants this SmsServiceAddin code resolves to is the intended one. A non-negative int constant converts to uint implicitly, so the call should compile either way, but the overload it picks is worth confirming. The stray test8 should refer to IDS_ADDIN_SMS_MSMQINSTALL rather than repeat 8013. A test should check that each label resolves to the same resource string as before.